The smoke-test program only prints which of the eleven level layout objects are active after the engine runs. Other checks need to ask for the active layouts as a result they can inspect, without parsing console output. The printed lines must stay exactly the same.

Right now Program runs the engine for 3 seconds and reads the score, coin, life and loading texts. It then loops i from 1 to 11 and looks up each field named "level" + i on MainScene by reflection. It casts each field to GameObject and writes "level layout i active" whenever activeSelf is true. Because the check and the printing are tangled in one loop, nothing else can reuse the answer. Other callers probably need it.

I'll move the reflection loop into a public static method that takes the MainScene and returns the active indices in ascending order. Then the main routine just prints that list, so the output text and its order stay the same. A List<int> is simpler for callers than a bool array that is offset by one. The same assumptions carry over: a missing or null level field will still throw. A test should check that the list is ordered and only holds indices from 1 to 11 whose objects are active, and that the output is unchanged.